The schedule calculator's data-driven test carries a Monthly day-15 case that checks the same thing as a neighbouring case: last month's occurrence is already captured and this month's is still ahead. Trim the overlapping case so the suite stays lean while still covering every rule.

ScheduleCalculator_DecidesWhetherACaptureIsDue feeds SnapshotScheduleCalculator.IsCaptureDue with frequency, day, now, last and an expected flag. The Monthly "31" row (now 14 December, last 30 November, not due) already shows that once the previous month's run has happened, nothing fires before this month's day arrives. It also adds clamping to a shorter month. The Monthly "15" row (last 15 November, not due) asserts only that first part. It adds no branch the other row misses, so I'll drop it. I'm not changing the calculator itself.

I'm keeping the rest: the Fortnightly row, the Monthly "Last" row that still fires for an uncaptured 30 November, the clamped "31" row, and the unknown-frequency row that never runs. The trend report tests are being reworked at the same time around uploads labelled by their data period. That work is separate from this scheduling test. After the edit, the theory should still pass for every remaining row.